Serializing a specimen-related HL7 data structure throws a NullReferenceException when one of its coded sub-fields is set but yields no value. This covers specimen source, additives, body site, site modifier, collection method modifier code and specimen role. A present-but-empty coded component should simply come out as an empty component, the same as when the sub-field is absent. The rest of the value should still be written with its component separators intact. Right now one empty coded value aborts the whole message build, which blocks sending otherwise valid messages.

When the structure builds its HL7 value, each coded sub-field goes through the same steps. A local string starts as null. If the sub-field object is non-null, the code calls its GetFieldValue(message) and replaces the component separator CP with RP, so the coded value stays inside one component. Then it appends the local string to the StringBuilder, followed by a CP. The null check only guards the sub-field object itself, not the string that GetFieldValue returns. If that call returns null, probably for a coded element with nothing filled in, calling Replace on it throws. The comment above the first sub-field says the coded components are deliberately left unescaped, and that stays as it is.

The fix is to use a null-conditional call before Replace in each of the six places: SpecimenSource, Additives, BodySite, SiteModifier, CollectionMethodModifierCode and SpecimenRole. A null result then leaves the local as null. StringBuilder.Append with a null string appends nothing, so the next CP still lands in the right place and the component positions are unchanged. That gives exactly the output of the branch where the sub-field object is null. I could instead add `?? String.Empty` or an extra if-block, but the existing code already relies on Append tolerating null. The null-conditional form is the smallest change and keeps the six blocks looking alike.

Fields handled between Additives and BodySite that don't go through this coded pattern are outside this concern, so I leave them alone. An empty string returned from GetFieldValue already worked and behaves the same after the change. Whether other data structures repeat the same GetFieldValue(...).Replace pattern still needs a look, but I'm keeping this change to this file.

A test should build the structure with each coded sub-field set to an object whose GetFieldValue returns null. It should assert that no exception is thrown and that the output has the same number of separators and the same empty slot as when the sub-field is left null. A second case should confirm that a populated coded value still has its inner CP turned into RP.